The `Layouts` class in `Umbrella.Modules.Activities` keeps its service locator in a private field with the cryptic two-letter name `sl`. The name says nothing about what the field holds and doesn't match the descriptive naming used elsewhere. Give the field a clear, conventional private-field name so the class reads more easily. Behaviour must not change.

The private constructor of `Layouts` stores the `IServiceLocator` it receives in the readonly field `sl`. The parameter itself is already called `serviceLocator`, and so is the one in the static `BuildRegistry` factory. That leaves the field as the odd abbreviation, which is easy to misread when scanning the class. I'll rename it to `_serviceLocator`. The underscore prefix keeps it distinct from the constructor parameter and follows the common C# convention for private fields. I'm keeping the explicit `this.` on the assignment so the style matches the neighbouring `VisualRoot` assignment.

The field is private, so nothing outside this class can depend on its name. Besides the declaration, the only use of `sl` in the file is the constructor assignment, so that assignment is the one other line I need to update. No new test is needed. The existing tests and a clean compile should confirm that behaviour is unchanged.